Building the portrait for a survivor who has no custom texture file name looks the name up in the custom assets anyway, and that lookup probably fails. Such survivors should simply show their asset portrait. Custom textures and the random-portrait fallback should keep working as they do.

Both branches that pick the portrait test `s.UserCustomTextureFileName IsNot Nothing And CustomContentManager.CustomAssets.ContainsKey(...)`. In VB `And` evaluates both sides, so `ContainsKey` runs with Nothing whenever a survivor has no custom file name. If `CustomAssets` is a Dictionary, as it probably is, that throws. The same happens in the `ElseIf`. The intent is clearly a guard: only consult `CustomAssets` when a name exists.

I could nest a single `If ... IsNot Nothing` around an inner If/Else. That would read better, but switching both conditions to `AndAlso` is the smallest change that gives short-circuiting and keeps the structure and comment accurate. A test should cover three cases. With no custom name, the portrait stays the `PortraitAssetName` texture with no exception. A registered custom name uses its texture. An unregistered name falls back to random_portrait.jpg.